The constant in the gold generator UI prefab is called a "cap", but it is really the silver-to-gold conversion rate used to split a silver count into gold and silver for display. The misleading name invites misuse and confusion. It should be renamed so its purpose is clear, with no change in behaviour.

In the UI prefab for gold generators, when the generator is a SilverGenerator, I take CurrentSilverCount and show the integer quotient by SilverCap as gold and the remainder as silver. The value 100 is not a cap on anything. It is how many silver make one gold. Someone reading SilverCap could reasonably think it limits how much silver accumulates, or use it for a clamp somewhere. That would be wrong.

The fix is a pure rename to a name that states the ratio. I keep the value 100 and the division/modulo logic unchanged, so the displayed gold and silver stay the same for any count. The non-silver branch doesn't use the constant and stays untouched. Related changes elsewhere may touch other files, but this constant is private, so only its two uses here need updating. A test, if any, should check that a count like 250 still shows 2 gold and 50 silver.